Two web-core paths have no tests against a real PostgreSQL database: selecting records for a document through dbo.bind_ds, and building the main menu. We need both pinned down. For the selection, an empty list of links must reach the database as none rather than as an empty value. A chosen grouping variant must arrive as its settings' XML, starting at the nastrs element. For the main menu, the client must get the tree of pads and their commands. When it asks again with the last modification time, it must get an "unchanged" answer with no tree, so nothing is resent.

The web controller tests already run controllers against a scratch PostgreSQL, for example the payment test that checks pay and tax and then the "payment #5" stamp. BindDsController and the main menu model are not covered there. Both depend on how arguments and results cross into SQL, and that is exactly what silently goes wrong. BindDsController takes a BindDSIdentifier and a ReportObjectValue string. BindDSAdapter probably turns these into the arguments of dbo.bind_ds. The two risky cases are an empty Links list, which should become SQL null and not an empty string, and the report object's parameters, which should become the variant XML.

For BindDs I don't need a real selection function. A stub dbo.bind_ds in a fresh dbo schema, with the full named signature (v__cDocCode, v__cMode, v__cLinks, v__cValues, v__cVariantXml, v__cTableAliases, the optional ones defaulting to null), can just echo the doc code, links and variant back as a row. The outcome is a DocumentEditOutcome whose first table row I can read. Then I assert that doc is "PAY" and links is DBNull.Value. For the variant I use a ReportObjectValue of {"Code":"R","Parameters":{"p":"1"}} and assert only that the XML starts with <nastrs><nastr code="p" value="1" />. The rest of the serialised settings may hold other elements I don't want to freeze. Echoing through a stub tests the marshalling and nothing else, which is the point.

For the main menu I want the real data, so I load main_menu.sql from the 087_AllabexCore project's sql folder into the scratch database. The desktop main-window tests probably use the same script, so both clients are checked against one menu definition. I set WebApplicationContext.Current if it is null, because MainMenuModel probably reads from it. Then I call GetMainMenu through an AdapterProxy over MainMenuAdapter with the session's UserSession. The first call passes null for the time.

I pin the top-level pads as "Файл", "Окна", "Справка" and check that the second pad has 4 children. That catches a tree that flattens or drops commands. The second call passes back menu.ModificationTime and must return IsNotModified with a null Tree. This is the caching contract the client relies on so it doesn't redraw or resend the menu. If the main menu script ever changes its pads, the expected names and count will have to follow.